The AI charger suggestion toast and the battery statistics code both write to the local-machine registry through the named-pipe client, but they name that registry root differently. The toast uses `LOCAL_MACHINE` and the statistics code uses `LM`, and neither spelling probably matches the client library's `HKEY_LOCAL_MACHINE`. Both should refer to the root the same way the library does, so they build cleanly and keep writing the same values to the same keys.

It should also be possible to show the suggestion toast directly with `InfoToast.exe <platform> <mode>`, where the mode is given by name or number.

In the toast class, every `ToastAICharger` write goes through `NamedPipeClientLib.NativeNamedPipeClient.WriteRegistry` with `RegistryRoot.LOCAL_MACHINE`. The path is `sBatteryModeKeyName_LM[UI_Platform]`, and the value depends on the branch:
- the mode word itself for the suggestion choices, followed by the got-it toast for balanced and battery;
- `close_toast` for the no/got-it button and for the two top-right dismiss paths;
- `pelravel-bc` only when `sArg` is exactly empty.

The statistics code in `API_Dynamic` does the same kind of work with `RegistryRoot.LM`. Two spellings for one root is a sign that neither tracks the library. The member I am aligning both callers to is `HKEY_LOCAL_MACHINE`. I still need to confirm in the client library whether the old names exist at all. If they do not, both callers probably fail to compile today.

I am renaming the references in the callers rather than adding `LOCAL_MACHINE` and `LM` as aliases in the enum. Aliases would keep three names for one root and let the drift continue. One spelling that matches the Win32 hive name reads plainly at every call site.

I am also not switching to `Microsoft.Win32` directly, even though that namespace is already imported in the statistics file. The comment in the toast handler says this write goes through the named-pipe client and not the class's own `WriteRegistry`. I am keeping that route and only correcting the root name.

This is purely a name change. Key paths, value names (`ToastAICharger`, `StatisticalDate`, `StatisticalCount`), written values, branch conditions and log text all stay as they are. The subtle paths keep their behaviour:
- The handler shows the next toast from inside itself, and the string-update method sets `sActionArgument` to the same word again.
- The `bAIChargerToastInQueueBox` dismissal writes nothing the first time and `close_toast` the next.
- The statistics reset after 30 days still rewrites both values.

While I am in the statistics file, its `CS_CommonAPI.ExtensionMethod` and `Platform_Independence` usings look unused. I will drop them if the build confirms nothing depends on them. I also need to search the rest of the solution for other `RegistryRoot` members spelled the old ways, including `ReadRegistry` callers.

For launching, a small entry point sets `Toast.UI_Platform` from the first argument with `Convert.ToInt32`. It parses the second argument into `Toast.BatteryModeNumber` with case-insensitive `Enum.Parse`, which accepts either a name or a numeric string, and calls `ShowAIChargerToast_PELRAVELCenterPro`. It does not guard against missing or bad arguments, so a wrong call fails with an exception. That is acceptable for a tool driven by the service, but worth knowing. I need to check that `UI_Platform`, `BatteryModeNumber` and the show method are reachable from a separate static class.

A test should pin down several things:
- The solution builds.
- Choosing each of the three modes writes that exact word to `ToastAICharger` under the local-machine key for the given platform index.
- The no/got-it button and both top-right dismissals write `close_toast`.
- An empty argument writes `pelravel-bc`.
- On the statistics side, a missing date and count are seeded and later read back through the same root.
- The launcher accepts both `balanced` and its numeric value.